When a visitor adds a bundle product to the basket from Featured Products and the page has no mini cart, the bundle's component products do not end up in the cart. The visitor should be taken to the Shop's cart page, the BuyNow Cart view on the configured shop tab, with the bundle and each of its parts already in the cart, so totals and quantities come out right.

The add-to-basket handler has an else branch that works out the BuyNow tab. It reads hdBuyNowTabID first and falls back to the FPBuyNowPage setting, then calls NavigateToOtherTabModuleViewControl for the "Valvilio.BuyNow" module's "Cart" view. Further down, the method that deals with the bundle has its own else branch that calls Response.Redirect(EditUrl("Cart")). That sends the visitor to this module's own Cart control, not to the shop. My reading is that the early redirect probably ends the request before the bundle's parts are added, so the cart holds only the bundle. When the later path does run, it lands on the wrong page.

I want a single redirect, placed after the bundle parts are in the session cart. So I take the tab lookup and the NavigateToOtherTabModuleViewControl call out of the early else and put them in place of the EditUrl redirect. The early branch then does nothing, which lets the flow reach the bundle logic. Patching EditUrl alone would still leave the parts missing. The tab lookup has to keep its order: the hidden field first, then the setting. I still need to check that every non-bundle add now reaches the later else and still redirects.

A test should click Add on a bundle with two parts and check that the address becomes the shop tab with ctl=Cart and the shop's mid. A mini cart pointed at the shop should then show a quantity of 3 and the summed total.